The compatibility and patch code is full of cryptic one- or two-letter local names and a needless cast, which makes the reflection-heavy mod-interop paths hard to read and review. I want clearer names throughout, with behaviour left exactly as it is.

In the StarLevelSystem name lookup, the type found by reflection sits in a local called `qct`. The argument passed to `ModifierInGameName` is built with an explicit `(object)` cast on `id`. Elsewhere it is the same story: the damage-number patch uses `pe`, `pk` and `lp`, and the CLLC helper passes its `CllcInfo` around as `i`. None of these names says what it holds, and `i` reads like a loop counter. I'm renaming them to `toolType`, `povElement`, `povKind`, `local` and `info` rather than adding comments, because the names are what a reader trips over.

The cast can go. The inner conditional, `Enum.Parse` against `null`, is already typed `object`, and the string `id` converts to `object` on its own, so `arg` keeps the same type and value. I must leave the reflected strings untouched, both the type name and "ModifierInGameName". The parameter-count check and the out-parameter order of `ResolveType` also stay as they are. Nothing observable should change. A check should confirm that the build compiles and that in-game modifier names still resolve for both string and enum parameter types.